The code that fills the fit accuracy and fit result labels from a read response uses one local variable named `fitAccuracyWrite` for both labels. The name suggests a write operation tied only to the accuracy label, but the variable holds the "FitAccuracy" label and is then reused for the "FitResult" label. This makes the code misleading to anyone maintaining it. The variable should get a name that describes what it actually holds. Behaviour must stay exactly the same: same controls, same text, same null and missing-value handling.

The read-response handler looks up the "FitAccuracy" control as a StaticTextBlock and sets its text from DEN_RefVisc_Mat_FitAccuracy. It then reassigns the same variable to the "FitResult" control and sets that text from DEN_RefVisc_Mat_FitResults, falling back to a resource-string lookup when a local label applies. The variable that carries both controls is called `fitAccuracyWrite`. That name is wrong twice over. The handler only reads values and sets labels, so nothing is written. And in the second block the variable holds the result label, not the accuracy label. The comment above the blocks already says each label is filled independently, so the name is the one thing that misleads.

I'll rename it to `fitLabel`, a neutral name that fits both uses. I could split it into two variables, one per control, which would also read clearly. But the existing pattern of reusing one variable is harmless, and a pure rename keeps the change minimal. The edit touches every use: the declaration, both null checks, the reassignment, and both SetLabelText calls. If any use is missed, the code won't compile, so the compiler catches it.

Nothing about the logic changes. The Contains checks, the null-value guards and the format strings all stay as they are, so the edge cases stay covered as before: a missing control, a missing key, or a null value still leaves that label untouched. No other file should need changes, since this is a local variable. A test, if any, only needs to confirm both labels still receive the same text as before.